In the police station office, the question at the door shows an extra empty row under its two answers (yes/no). The robbery deposition question in the museum hall does the same. Both choice panels should list only their two real answers, so players don't see or click a blank option.

Some ShowChooseById nodes leave their unused choice slots unset. In the ProudPeacockOffice logic, for example, node 76 holds NONE in choiceText3 but the raw cast value 0 in choiceText4. The panel probably builds a row for every slot it does not treat as empty, so a slot like this gets a blank row. I would rather fix this where the rows are decided than edit every scene's slot values by hand, because the same pattern likely repeats across many generated logic classes. The summary comments in ProudPeacockOffice also claim that nodes 69, 70, 74 and 75 fill slots 2 to 10 with switch values, and that nodes 76, 78 and 79 carry choice values in some slots. The fields are actually NONE or zero, so those comments need to say the slots are empty.

The test in DialogTests should pin down the exact list of GUI_Choice_Text_ entries, not just check that the two answers are present. For PoliceStationOffice, clicking Trigger_porta, waiting, and closing the bottom dialog should leave exactly GB_SI and GB_NO. In MuseumHallFurto the deposition dialogue runs an unknown number of lines. So I'll wait and close repeatedly, up to a cap of 20 rounds, until a choice appears. Then I'll assert exactly DIALOGODEPOSIZIONE6a and 6b.